The revenge button in the match history window goes through even when the player cannot afford it: the coins are spent, the opponent's team is requested and the revenge is recorded anyway. Revenge should do nothing unless the player has at least the revenge price in coins.

Right now OnRevClicked unconditionally calls Currency.Instance.SpendCurrencyLocal(revcoins), then asks PlayfabManager for the opponent's team and calls updateRevenge, all before any screen change. Nothing checks the balance first, so a player short of coins still gets a revenge recorded. I'll return early when Currency.Instance.Coins is below revcoins.Value. The comparison is strict, so a balance exactly equal to the price still goes through. I'm putting the check in the click handler, not in SpendCurrencyLocal, because refusing has to stop the team request and the revenge record too, not just the spend. Changing the spend method would probably also affect its other callers. I'll update the summary comment to say the click is refused when coins fall short.

The file's using of Assets.Scripts.Core.Game also has to become a static using. Game is probably a class, and the tests reach it as Game.Instance, so a plain namespace import doesn't fit. A test should pin down that with fewer coins than the price, a click leaves the coins unchanged, records no revenge and makes no team request. With exactly the price, the coins should be spent and the revenge recorded.